When a scene change is requested while another is already running, both requests go on to load a scene. A request made during the fade-out waits for full black and then runs its own load next to the first one. A request made after loading has started sees the screen already black and loads at once, over the running transition. I want a request during the fade-out to fold into the running transition so only the newest target loads. I want a request after loading has started to wait for the running transition to finish and then run normally.

Today the coroutine shows the black backdrop and checks isFading. If no transition is running, it sets isFading, lerps fadeAlpha to black and forces it to 1.0. Otherwise it spins until fadeAlpha reaches 1.0 and then falls through into the same load path. So two coroutines both call DelaySprite.StartNewScene and SetLoadLevel(_scene_next). A late second call finds fadeAlpha already at 1.0 and starts loading while the first is still mid-load. Waiting on fadeAlpha cannot tell "still darkening" from "already loading", and that difference decides what the second call should do.

I'll add an isLoading flag. It is set right after DelaySprite.StartNewScene and before SetLoadLevel, and cleared next to isFading at the very end, so isFade() keeps its meaning. At the top, if isFading is true and isLoading is false, the second call just yields break. The running transition reads _scene_next when it reaches SetLoadLevel, so it probably picks up the newer target, assuming the caller updates _scene_next before starting the coroutine; I still need to check that. In every other case the call loops while isFading is true and then takes the normal fade-out branch. Several late waiters stay in order, because the first one to resume sets isFading again and the rest keep looping. The old else-branch that waited on fadeAlpha goes away.

Tests should cover two cases. Two calls during the fade-out must produce one SetLoadLevel, with the second target. A call made after loading has begun must start its own full fade only after the first transition clears isFading.